The brightness and volume controls always pop up their "+ / - Brightness" and "+ / - Volume" toasts, even when other toasts would be held back. These four messages should follow the same display rules as the app's other toasts, so repeated adjustments stop cluttering the screen.

Each brightness or volume step calls ShowToast with forceShow: true. That flag probably makes ShowToast skip whatever normally decides whether a toast appears, such as a user setting or suppression of repeats. As a result, these four messages ignore that decision while the rest of the app respects it. The fix is to call ShowToast with only the message and let its default behaviour apply. I don't want to change what forceShow means inside ShowToast, because other callers may rely on it. I still need to check who else passes it, and whether the parameter is still needed at all.

The adjustment logic itself should stay as it is. ScreenBrightness still moves by 0.1f and is written back through d.Attributes. The JavaScript still moves the video volume by 0.05 within its own bounds checks. When the volume is already at a bound, a step changes nothing but still asks for a toast, and that toast should now also go through the normal rules.

A test should confirm two things. When toasts would normally be held back, pressing brightness or volume changes the value without showing a forced toast. When toasts are allowed, the same four messages still appear.